In the UI setup code, the three blocks that subscribe to the vista location events each hold the `VistaLocationAdmin` instance in a one-letter local named `i`. That name reads like a loop counter and says nothing about what it holds. The locals should have a descriptive name so the subscription code is easier to read and maintain.

Right now, after the early `return false` check, the method has three separate braced blocks. Each one fetches `VistaLocationAdmin.Instance` into a local called `i` and attaches a handler: `OnEnterVista` to `OnEnterVista_Delegate`, `OnLeaveVista` to `OnLeaveVista_Delegate`, and `OnVistasChange` to `OnVistasChange_Delegate`. Nothing is wrong with how it behaves. The problem is only the name, because `i` usually means an index.

I'll rename the local to `vistaLocationAdmin` in all three blocks. I'll keep the separate scopes and the per-block fetch of `Instance` as they are. Folding them into one local, or subscribing directly on `VistaLocationAdmin.Instance`, would also work, but that changes the structure and goes beyond a pure rename. Because each block has its own scope, reusing the same name three times causes no conflicts. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour stays identical, so the existing tests only need to still pass: each handler should be subscribed exactly once.